The file-browser comparers refer to the sort columns as FileInfoColumn.Filename, Size and ChangeDate. Those member names no longer match how the column enumeration is referred to elsewhere, so sorting code breaks or becomes inconsistent. Directory and drive sorting should keep working unchanged under the new naming.

The directory node comparer switches on sortColumn. For the name column it compares only the last path segment via System.IO.Path.GetFileName, honoring ignoreCase. For size and change date it breaks out of the switch, since directories carry no size or date here and are treated as equal. The only problem is the enum member names: FileInfoColumn's members are probably being renamed to COLIDX_NAME, COLIDX_SIZE and COLIDX_CHANGEDATE, and every switch on it has to follow. I keep the behavior exactly as it is and change only the case labels. I don't reach for casts to integer indices, even though the new names suggest column indices, because that would hide the enum meaning.

The drive node comparer has the same switch and needs the same relabeling. Any other users of FileInfoColumn, such as column header handlers or the file node comparer, still need a look. A test should pin down that sorting by name still compares only the final path segment, and that size or date sorting leaves directories equal.